The protobuf contract classes in AcierProtocol, such as AssassinLevelToMissionBudget with its nested BudgetMappingSlice and BudgetMapping, cannot be used as they stand. Their scalar properties have setters but no getters, so serialization and normal code cannot read the values back. Repeated fields are readonly lists that are never created, so adding to them fails. The classes declare IExtensible but do not satisfy it. The wanted outcome is that these types build, round-trip through protobuf-net, and expose readable properties with sensible defaults, the same across the whole set of generated message classes.

Today AssassinLevelToMissionBudget declares _slices as a readonly List with no initializer. It exposes a get-only property for it, and nothing ever assigns the field. So the property hands back null, and protobuf-net cannot add into it when it deserializes. The same goes for _budgetMappings in BudgetMappingSlice. The scalar properties levelSliceWidth, version, slice, objective, easy, medium and hard have only a setter. The serializer cannot read them to write output, and callers cannot read them either. Every class says it implements IExtensible and holds an extensionObject field, but none provides GetExtensionObject, so the interface is not met and this should not compile.

The fix is to give these classes the shape protobuf-net expects. Each readonly list gets a field initializer to a new empty List. That suits readonly fields and leaves the constructors alone; they may do other work and I would rather not touch them. Each scalar property gets a plain getter over its backing field. Each class gets an explicit implementation of IExtensible.GetExtensionObject that forwards to ProtoBuf.Extensible.GetExtensionObject, passing extensionObject by ref. An explicit implementation keeps the method off the public surface of the message types. Using fully qualified global::ProtoBuf names avoids any clash with a type of the same name in AcierProtocol.

String fields are marked [DefaultValue("")], so I initialize _objective to "" to match. A message where the field was never set should then read as the declared default, not null. The ints and the long already start at zero, which matches DefaultValue(0) and DefaultValue(0L), so they need no initializer. The nested types need the same treatment at each level: BudgetMapping, BudgetMappingSlice and the outer class each own a separate extensionObject and each need their own GetExtensionObject.

This is not a one-file problem. The same gaps run through the sibling contracts: Assassins, Achievements, Achievement, AssassinSkillTiers, AssassinClassSkillTier, AchievementCategoryMapping with its recursive Category, and GlobalMissionParameter. I apply the same three repairs everywhere. GlobalMissionParameter also has enum fields. I give them explicit initial values, EGlobalMissionParameter.DoctorLimit and ParameterType.Integer_ParameterType, and make it partial so it matches the others. I still need to check that those enum choices line up with whatever defaults the schema declares, and that no hand-written partial half already defines any of these getters.

A test should build each message and confirm its list properties are non-null and empty, and that string properties start as "". It should set every scalar, serialize with protobuf-net, deserialize, and compare all values. That includes the nested slices with several budget mappings, so the repeated fields are shown to fill through the getter. A message deserialized with a field missing should show that field at its declared default.